Rolling back one LTFS drive can pick the wrong rollback point when more than one drive is in use. PerformRollback looks up the requested generation in whatever point list was prepared most recently, no matter which drive that list was prepared for. If a rollback is prepared on drive E: and then on drive F:, a rollback on E: searches F:'s points. Each drive's rollback should use only the points prepared for that drive. If nothing has been prepared for that drive, it should fail with the same "not prepared" error as today.

Today PrepareRollback fills m_roRollbackPointList and the RollbackPoints property exposes it. PerformRollback checks that RollbackPoints is not null, then scans it for an entry whose Generation equals nGeneration. That list is shared by the whole object and holds no record of which drive it came from. A later prepare on another drive replaces it, and a perform on the first drive then either misses the generation or, worse, matches a generation number that belongs to the other tape.

I'll add a dictionary keyed by drive letter and store the list in it after PrepareRollback finishes building it. PerformRollback will look up strDriveLetter in that dictionary instead of reading RollbackPoints. A missing key throws the existing LTFS60202E CMgmtException, so the "prepare first" behaviour stays the same but now applies per drive. I'll keep m_roRollbackPointList and RollbackPoints as they are, because callers probably read the latest prepared list through that property. Replacing the property would break them, while adding the dictionary leaves them untouched. The list is now typed, so the cast and the Count() call go away.

One edge case is whether PrepareRollback creates a new list each time or clears and reuses the old one. That code still needs a look. If the list is reused, one drive's dictionary entry would be aliased to another's. Re-preparing the same drive simply overwrites its entry. A test should prepare rollbacks on two drives with different generation sets, then perform on the first and check that it finds its own generations. It should also check that performing on a drive never prepared still raises LTFS60202E.